The boolean value converters still depend on the old System.Linq.Dynamic library to parse their expression parameters, such as "v[0] && !v[1]". The project is moving to System.Linq.Dynamic.Core. These converters need to build and behave exactly as before against that library.

Right now this converter imports System.Linq.Dynamic. It calls DynamicExpression.ParseLambda with a single parameter "v" of type bool[] and a bool result type. It compiles the result to a Func<bool[], bool> inside a cached factory and invokes it on the incoming values. The library is being replaced, so that namespace and the static DynamicExpression entry point go away. In System.Linq.Dynamic.Core the equivalent entry point is DynamicExpressionParser.ParseLambda, and it accepts the same parameters-array, result-type and expression-string overload. So the smallest faithful change is to swap the using directive and the class name, and leave the parameter setup, the caching and the Compile call alone.

The sibling converters make the same call, so they need the identical edit, and the package reference has to change as well. One thing to check is that the Core parser accepts the same syntax, including array indexing on v, && and ! operators, and literals. A test should feed known bool arrays through a few representative expressions and confirm the results match what they produced before. It should also confirm that a repeated parameter string still reuses the cached delegate.